When a team slot that the tournament wizard created, such as the winner slot of a knockout semi-final, is relinked to a different source (for example another knockout's loser) through the team button dialog, the squad previously sitting in that slot should keep its own RTSG id. It should still be found by that id in a season search. Today nothing guards this behaviour, so a regression could silently corrupt references between wizard-built stages.

The wizard builds a knockout tournament and fills later turns with placeholder squads whose m_Rtsg points at a result slot. The team button on the main form opens a dialog with listSquads, where a slot can be pointed at another source such as a "Looser" entry of the "Knockout" tournament. My worry is that relinking probably reassigns or overwrites an Rtsg object shared with the source squad, not the slot's own reference. That would change the semi-final winner's RtsgId, and Season.SearchSquad would then resolve to the wrong squad or to none. I still need to check how the dialog applies its selection.

I'm adding a regression test instead of changing the form. It runs the wizard with comboStructure index 1 and renames the result "Knockout". It takes the first squad of the first group in turn 1, records its RtsgId, stages turn 0, and relinks the first team button to a Knockout Looser entry. It then asserts two things: the id is unchanged, and SearchSquad on that Rtsg returns the same squad object. The identity check catches a squad that is shadowed by a copy.